The Bluetooth device watcher setup uses throwaway parameter names like `a` and `b` in its event handlers for Added, Removed, Updated, EnumerationCompleted and Stopped. Readers have to guess what each one is. The handlers should name their parameters after what they hold, following the usual sender/args convention, so the code is easier to read and review. Behaviour must not change.

The constructor subscribes five lambdas to `_watcher`. Each lambda's first parameter is named `a`. EnumerationCompleted and Stopped also name their second parameter `b`. The second parameter of Added, Removed and Updated already has a meaningful name: `addedDevice`, `removedDevice` and `updatedDevice`. The handlers never read `a` or `b`. They work only with the device info, `deviceFilter`, `_devices`, `_logger` and `_watchCompletion`. So these are names that say nothing in a place that runs asynchronously and is already hard to follow. I rename the first parameter to `sender` throughout and the unused second parameter to `args`, which is the conventional event-handler shape.

I considered using discards (`_`) for the unused parameters, but `sender`/`args` reads more naturally. It also leaves room for a later handler that wants to check the sender. The lambda bodies stay exactly as they are, so the async Added and Updated paths behave the same. The `TrySetResult` race handling on `_watchCompletion` is also untouched. One thing to check is that no captured local or field named `sender` or `args` is in scope, since that would clash with the new lambda parameters. Nothing else needs to change. No test can see a renaming like this, so a successful build plus the existing watcher behaviour is enough.